Plain numeric variables passed without a data item are never shown as waveform items. The waveform item view model rejects them, so the view leaves them out. A numeric variable with no data item should be accepted and displayed like a referenced variable, and non-numeric ones should still be rejected.

Right now `Create` copies the incoming `DATA_ITEM` as its first step, before any null check. When the data item is null, that copy throws. The surrounding `try` catches the exception and `Create` returns false. The later `dataItem != null` guard on the REFERENCE branch therefore never helps. The touch view model's loop over plain variables calls `Create(null, variable)`, and its own comment admits that nothing gets added. The fix is to let null mean "plain variable". I will keep `DataItem` null in that case instead of copying, and route null into the same branch as REFERENCE. That branch already resolves the variable view model and accepts only numeric ones, so I do not need a separate path. The constant branch reads `dataItem.data`, so I still need to confirm that its guard skips a null item rather than dereferencing it.

The same logic exists in the touch variant, so I will change both in step and update the caller's comment. Anything that later reads `DataItem` must now tolerate null; I need to check that. Tests should cover these cases. `Create(null, numericVariable)` returns true, with `DataItem` null and `Variable` set. `Create(null, nonNumericVariable)` returns false. Constant and REFERENCE data items behave as before.